The sound event graph crashes when an upstream node produces no audio source. The pitch, volume, mixer-group and attach-to-transform wrappers, and the loop that waits for a clip to finish, all throw null reference exceptions in that case. Separately, the unique-random selector can loop forever when it is set to avoid more recent events than the list actually holds. Both should degrade gracefully instead.

Each decorator node's Play calls this.output.Play(parameters) and immediately writes to the result: outputAudioMixerGroup, pitch, volume, or the transform parent and local position. If the inner node returns null, which it probably can when nothing is available to play, every wrapper throws, and the exception surfaces wherever the sound was triggered. The waiting loop also checks source.clip without checking source, so it fails the same way. I'm making each wrapper skip its adjustment and pass null through, and having the attach node return null early. I'm not throwing or logging, because a missing sound should be a no-op rather than an error that every caller has to catch. In the loop, a null source just ends the wait, like a null clip already does.

In GetTrueRandom, denyEvents gets trimmed only once its count reaches uniqueRandomElementsCount. If that setting is greater than events.Count, every event can end up denied before trimming happens, and the selection probably never finds a valid candidate. Capping the threshold at the smaller of the two values keeps at least one event selectable. Tests should cover a wrapper chain whose inner node returns null, which should give null with no exception, and a unique count above the event count, which should still return events.